When a PVI module is opened, it currently gets the old connection-and-symbol-browser page. Users want it to open the readable PVI module page instead: Connection and Diagnostics tabs, where "Select symbols" opens the PVI browser on the CPU's address book. This makes PVI modules consistent and lets their signals' diagnostic values be read.

Right now the page dispatch in iomjp matches an iocals whose ioca is iocaxh and builds an iommg around iomPviModulePage. That page only offers the connection settings and the symbol browser of the CPU's address book. The readable page, qualelia.Module.Vdaq.PVIXplorerModuleControl, adds a Diagnostics tab. It reads the module's signals through qualelia.IoSignal, so a PVI signal has to be an IoSignal. That is why the new PviSignal type implements it. It takes analog values through SetCurrentValue at an offset. For a digital signal it masks the byte at that offset with LinkedValue, and an out-of-range offset or null data gives a null value.

I only swap the page type in this case arm and leave the other arms as they are. Whether iomPviModulePage still has other callers needs a look before deciding whether to delete it. A test should open a PVI module and check that it gets PVIXplorerModuleControl. It should also check PviSignal's digital masking and the null result for a bad offset.